When the terms-of-use regulation dialog opens, all of its title graphics (BG/Title0, Title1, Title5, Title6) show at once and overlap. Only the title that belongs to the text being shown should appear, so the dialog reads correctly.

The Scenes setup registers the RegulationLayer prefab with AS_RegulationClass. Through PrefabHidden it already hides only the Dummy line template under ScrollableArea/contentContainer. The title objects under BG stay active as they come from the prefab. In the game, they probably start inactive in the original asset, and ShowEffect turns on the one that matches the text. Here they all start visible, so they stack. The fix is to declare them with PrefabHidden as well, the same way the report dialog's per-language buttons are hidden until Show picks one. I'd rather do that than turn titles off inside AS_RegulationClass, because that would mean changing game logic instead of the prefab's starting state. I still need to check that ShowEffect really sets the matching title active, since otherwise nothing would show.

The test opens the terms of use and checks Title0, 1, 5 and 6 by their activeSelf. It should find Title0 alone active, and the other three inactive.